The test classes each carry their own copy of the same setup helpers: a minute-truncating time helper, and the Fastnet race-details and watch-generation steps. CloudTests even spells those steps out inline. Tidy the tests so they share one definition of each, and keep every test's behaviour unchanged.

TimingTests and RaceTests each declare a private static Minute that truncates a DateTime to the minute. TimingTests uses it in SaveRace to compute the gun time. Because the two copies are identical, I'll drop both and call HomeTests.Minute. That assumes HomeTests already exposes it as internal static, which I still need to check; if it doesn't, I'll make it so. The helper stays on HomeTests rather than moving to a new shared utility class, which keeps the change small.

In TimingTests, besides dropping Minute, only SaveRace changes. The gun is still the current minute minus minutesAgo. In RaceTests I replace every Minute call the same way. Separately, CloudTests reuses WatchTests' NameRace, Generate and Gun, so those become internal. This also changes CloudTests' gun to WatchTests.Gun, so its schedule assertion should be checked against that value. The existing tests are the check: the Timing and Race results should not change.